The comment above the station-volume line in the radio's tuning code says the volume knob scales the crossfade between noise and station, but the code only caps both volumes at mainVolume. The comment should state accurately what happens so readers are not misled.

In the branch where the dial sits between frequenceStart and frequenceMiddle, noise.volume and currentRadio.radio.volume each come from Mathf.InverseLerp over the dial position and then pass through Mathf.Clamp(…, 0, mainVolume). A clamp does not multiply anything. With mainVolume at 0.5, a crossfade value of 0.3 stays 0.3 and only values above 0.5 are cut down. So the current comment's claim that the knob "scales the crossfade" is wrong, and someone tuning the audio could trust it. I'll reword it to say both values are capped by mainVolume and neither gets louder than the knob.

This is a comment-only fix, so runtime behaviour does not change and no test is needed for it. Whether capping is the right way to combine mainVolume with the crossfade is a separate question. The branch for dial positions above frequenceMiddle probably uses the same clamp form, and its comments still need a look for the same wording.